When segments are added to a tranche's segment collection, a segment that already points at a saved tranche but has no id yet (id 0) is skipped. It never gets a sequence, a temporary id or insert status, so it is not saved. A segment can also be appended to the tranche's struct list twice. Separately, discarding a newly inserted tranche leaves it marked dirty. Adding and discarding should leave a consistent, save-ready state.

In the collection-changed handler, each new ModelTrancheSegmentCl is set up only when its ModelTrancheId is not positive or its Tranche is null. Setting up means giving it the next sequence, a negative id taken from that sequence, Dirty set to Insert, and the parent's tranche and id. A segment that already carries a valid tranche link but still has ModelTrancheSegmentId equal to 0 fails that test, so it stays unnumbered and out of _workStruc.TrancheSegments. I'll add the zero-id case to the condition. That widens the branch to segments that may already be in the struct list, for example ones re-added after a move or reset. So I'll check TrancheSegments.Contains before adding, rather than appending blindly. Contains probably relies on the struct's equality after the cast, which I still need to check. Segments with a positive ModelTrancheId, a Tranche and a nonzero id stay untouched.

In the discard path for a new tranche, the view model is removed from ParentTrancheVm.WorkList and its struct from the class WorkList, but Dirty stays as it was. Later dirty checks could still count it as pending. I'll reset Dirty to Clean there. Tests should cover: a zero-id segment with a valid tranche gets a negative id and Insert status; re-adding the same segment doesn't duplicate the struct entry; a removed new tranche reports Clean.